The scene dump only prints image sprite names for objects tagged "Avatar" or "OtherAvatar". The lucky scratch cards now being built into the menu scene show nothing, so tests cannot see which card face is showing. Each scratch card's current sprite should appear in the dump.

Right now the dump loop in Commands prints an object's InputField text, and its Image sprite name only when the object is tagged "Avatar" or "OtherAvatar". It also prints UserSettingsManager toggle state and scrollbar values. The scene builder is gaining a lucky scratch window with day cards. Those cards probably swap sprites as they are scratched or revealed, and that visible state is what a test needs to check. Untagged images are skipped on purpose so the dump does not fill up with every background sprite.

I could add a tag to the cards, but tags need project settings and the builder wiring. It is simpler to also print the sprite when the object carries a RunLuckyScratchProgress component, which is probably what marks each card. The null checks on the image and the sprite stay as they are. A test should build the menu scene, open the lucky scratch window and check that each card line shows its sprite name. It should also check that untagged images without that component still do not appear.